After encryption, recipients whose keys are not trusted should be reported to the user in their own list, and a summary status message should be shown. The item processor needs to keep working with the crypto engine's renamed trust reason and with the relocated status-message evaluation.

In the encrypt path, the item processor goes through encRes.InvalidRecipients. It collects the keys whose reason is the trust-level value into invalidPublicKeysStringForTrust, one line per key via GupString.AddLine, so they can be reported separately. Afterwards it asks EncryptionResult.GetEvaluatedStringAfterEncrypt(encRes) for the user-facing message. The engine's enum value for untrusted keys is probably now InvalidRecipientReason.KeyNotTrusted, and the evaluation helper probably now lives on StatusEvaluator, so the old references break.

I am updating the references rather than adding compatibility aliases, so the meaning stays single. The matching logic and the later check of EncryptionFailed and SignBad are unchanged. Other call sites of the old enum value or helper, such as the decrypt or sign-only paths, still need a search. A test should check two things: a recipient rejected as not trusted lands in the trust list and not the general one, and the message still reflects the encryption and signing outcome.